Deserializing messages that carry repeated sub-message fields can go wrong. The affected lists are the item list, SkillInfo, LegacyInfo and UserImageArray. After an element is read, the reader can treat the outer message's next field as one more element of the same list. It does this when that field's number happens to match the last field inside the element just read. The result is a corrupted list and a mangled following field. Each repeated message field should gather exactly the consecutive entries for its own field number, whatever fields the nested elements contain, so that client and server data round-trip correctly.

Each repeated message field in these Read methods runs a do/while loop. The loop starts a sub-item, calls the nested Read, ends the sub-item and adds the result to the list. It keeps going while TryReadFieldHeader(num) finds another header with the same number. The trouble is where num comes from. Today it is set from source.FieldNumber inside the loop, after the nested Read and EndSubItem have run. The comment next to it claims this is "the field number just read". But the nested Read reads the element's own field headers, so by then FieldNumber holds the last field read inside the element, not the list's field.

This has two effects. In the common case the inner number differs from the outer list's number, so TryReadFieldHeader declines the next header. Control goes back to the outer switch, which re-enters the case and appends the next element. That is correct, only roundabout. The harmful case comes when the inner last field number equals the number of whatever outer field follows. Then TryReadFieldHeader consumes that header, and the loop treats the outer field as another list element. It starts a sub-item on data that may not even be length-delimited. The list gains a bogus entry and the real outer field is lost or the read fails. How likely this is depends on the message layouts, but nothing in the reader rules it out.

The fix is to take source.FieldNumber once, right after the outer header has been read and before the loop starts. At that point it is the list's own number. I drop the assignment inside the loop. I also rewrite the misleading comment in the first case to say why the number has to be captured up front. This has to happen in all four message-list cases: list14, SkillInfo, LegacyInfo and UserImageArray. The packed-or-not scalar branches for the bool and int arrays already capture num before their loops. Their elements are plain values with no nested headers, so their logic stays as it is and I only touch their indentation.

I could instead hard-code each list's field number in the TryReadFieldHeader call, the way the freshly written serializer parts elsewhere do, for example TryReadFieldHeader(1). In this file, though, every loop is already built around the shared num variable. Capturing the number before the loop keeps that pattern and fixes the ordering bug. It also avoids copying case numbers into a second place where they could drift out of step.

Some edge cases need care. An element with no inner fields leaves FieldNumber at whatever the reader last saw, and the old code then compared against that stale value. The new code never looks at FieldNumber after the nested Read, so empty elements are fine. Nested elements that contain their own repeated fields run their own loops and do not affect the outer num. Elements of one list that are split up by other fields are still handled by re-entering the case, and they are appended after the earlier ones. The null-list handling before the loop stays as it is.

A test should build a message whose list element type ends with a field numbered the same as the outer field that follows the list. It should serialize several elements and then that outer field, and check on read that the list count and the following field both come back intact. Further tests should cover consecutive elements, elements split up by other fields, and an empty element, and check that order and count are preserved.